On some output devices, opening audio fails outright even though shared mode would work. The exclusive-mode fallback only catches errors from creating the output, but the usual exclusive-mode failure, an unsupported format, shows up when the output is initialised with the mixer. So there is no fallback and no sound. The same gap exists when reopening all outputs. Any failure should fall back cleanly to shared mode. After a successful reopen, sounds that are registered but were never loaded into the cache should be loaded, so they can be played again.

Today both the initial open path and reopenAll build the output the same way. They try to create a WasapiOut in AudioClientShareMode.Exclusive with a 100 ms latency. If that constructor throws, they log a warning and try AudioClientShareMode.Shared instead. Only after the whole try/catch do they call m_audioPlayer.Init(m_mixer) and then Play. The existing comment even says that an exception from Init or Play is not covered by the mode fallback and ends in the outer catch.

That ordering is the problem. Creating a WasapiOut does very little, and what usually fails in exclusive mode is format negotiation, which happens inside Init. So the exclusive attempt "succeeds," Init throws, and we never reach shared mode, on devices where shared mode would have worked fine. In Open this lands in the outer catch with no player running. In reopenAll it escapes the fallback the same way.

The fix I want is to treat construction plus Init as one unit per mode. Each try block will construct and then call Init(m_mixer), so any failure in either step sends us to the next mode. Play stays after the try/catch, because a Play failure is not something a mode switch is meant to fix, and the comment needs updating to say only Play reaches the outer catch. I could wrap Play as well, but then a shared-mode Play failure would need its own handling, and I'd rather keep this change narrow. When an attempt fails, I'll dispose whatever m_audioPlayer holds and set it to null before moving on. An exclusive WasapiOut that was built but failed Init should not be left holding device resources while we open the shared one. In the final failure branch, the player must end up null so the existing contract holds: plays return -1 and status stays NOT_READY in Open, and reopenAll returns -1 with the cache kept.

One edge case needs a check. If the constructor itself throws, m_audioPlayer still holds its previous value, and the null-conditional Dispose would act on that. In Open this is probably null. In reopenAll I need to confirm that the old player has been disposed and nulled earlier. Otherwise I'd dispose it twice, which is probably harmless for WasapiOut but should be verified rather than assumed.

Reopen should also repair the cache. When Open fails on both modes, the first file's cache entry is withdrawn. There may be other sounds in m_soundInfoDic with a FileName but no entry in m_cachedSounds. After a successful reopenAll, I'll go through those and call OpenCacheOnly for each. I'll take a ToList snapshot first, because OpenCacheOnly probably writes to m_cachedSounds, and possibly to m_soundInfoDic, while the loop runs. This relies on System.Linq being imported in the file, and on OpenCacheOnly not trying to touch the player itself. Both still need a quick look. The final log line that reports the cached count will then reflect the reloaded sounds.

A test should cover three cases. First, exclusive-mode Init throws: shared mode must be used, Play must start, and the exclusive instance must be disposed. Second, both modes fail: m_audioPlayer must be null, Open must leave the status NOT_READY, and reopenAll must return -1 with the cache untouched. Third, after an Open that failed on both modes, a successful reopenAll must restore the missing cache entries and leave sounds that were already cached as they were.